A trim entry in the BuyBuild data that is built in code instead of read from a stream has null trim and model keys. Any caller touching TrimKey or ModelKey on such an object fails. Freshly constructed trims should start with usable empty keys.

Today the trimKey and modelKey fields are declared without initializers. The only place I can see TrimKey being assigned is Read, which builds a new ResourceKey and fills Instance and Type from the stream. So a trim that is constructed and never read holds null keys. Whatever later reads or sets their properties, such as writing the entry out or copying it, probably dereferences null. The comment in Read even states this limitation.

The simplest fix is to give both fields a new ResourceKey as an initializer. That way every instance starts with empty keys. I could instead add null guards in each consumer, but that spreads checks around and still leaves callers unable to set fields on the key. Read still replaces TrimKey with a fresh key, and I leave that alone so read behaviour stays as it is. I only update the comment to say keys start empty. A test should construct a trim without reading and assert that TrimKey and ModelKey are non-null and usable.